The interop wrappers give the raw native handle they read from themselves meaningless, inconsistent names: pvar1 in some classes, handle2, ptr0 or ptr2 in others. The same name sometimes means the wrapper's own handle and sometimes another object's. Rename these locals throughout so the cleanup and GetNativePtr code is easier to read and review.

In the LcOpFindCacheApi wrapper, the cleanup path and GetNativePtr each read NativeHandleImpl.GetHandle(this) into a local called pvar1. They then call System.GC.KeepAlive(this) and either test the pointer against IntPtr.Zero or cast it to global::LcOpFindCacheApi*. The name says nothing about whose handle it holds. Sibling wrappers use pvar1, handle2, ptr0 or ptr2 for the same thing. In the SearchCondition equality method, pvar1 even holds the other object's handle. I'm renaming the wrapper's own handle to thisPtr everywhere, and where another object's handle is read, as in the equality check, I'm naming it otherPtr. That way the name shows the owner.

The change is purely a rename. The reads, KeepAlive placement, null checks, casts and native calls stay exactly as they are. No new helper, so the generated code keeps its current shape. I need to make sure no method already has a local or parameter called thisPtr that would clash. Tests only need to confirm everything still builds and the existing disposal and equality tests pass unchanged.